On the level select map, the option button folds out a side bar with sound, music and how-to-play buttons. The sound and music buttons do not act as switches of their settings. Tapping them should turn sound and music off or on. The choice should be kept across a restart, with each button showing the saved state. Once sound is off, for example, opening a level's brief should play no sound.

Today the map setup takes the level select's MapGUI and builds sideBarBtns from gui.BtnSound, gui.BtnMusic and gui.BtnHow. The sound and music entries are blank TALLANOR.Button2D components, so nothing ties them to GameSetting's sound and music switches. TALLANOR.Button2DSwitch already carries a Kind of GameSettingSwtichType. So I want a small helper that takes a button, destroys it with DestroyImmediate, adds a Button2DSwitch to the same GameObject, sets its Kind and returns it. Because the component is swapped on the same object, paths like MapGUI/BtnSound stay valid. The helper has to run before sideBarBtns is built, so the list holds the switches and not destroyed components. DestroyImmediate is used, not Destroy, because the old component must be gone at once during setup. BtnHow stays a plain button.

A test should open the side bar and click both switches. It should then check that GameSetting reports sound and music off. After a restart, both switches should read IsOn false. Opening Level1's brief should then play no sound. I still need to confirm that Button2DSwitch reads its state from GameSetting when it starts.